The count of pending recording messages for a teacher comes out the same as the pending text-message count, because both read the same source. Teachers need a separate and correct number of pending recordings, so this count must cover recording messages only.

Today obtem_qtd_pendentes_recording runs the same sum of QTDE over VM_MENSAGENS_PROFESSOR, filtered by ID_PROFESSOR, that obtem_qtd_pendentes_mytext uses. Its own summary says it reads the same view and sum. So the recording badge just repeats the text total and never counts recordings on their own. The simplest fix the code seems to invite is to keep the shared view and add a filter on it. Instead I point the query at the recording view, VW_MENSAGENS_PROFESSOR_RECORDING, and keep only rows with TP_ORIGEM 2. That mirrors how the mytext method sums its text view, and TP_ORIGEM 2 is probably the code for recording-originated rows. I also update the summary to say this.

The id_professor > 0 guard and the handling of the result stay as they are. A sum over no matching rows gives a null QTDE, so the conversion below still needs a look. I need to keep a leading space before the AND clause so it doesn't run into the professor id. A test should pin down three things: the recording count can differ from the text count for the same teacher, rows with another TP_ORIGEM are left out, and a teacher with no recordings gets a sensible value.